Transaction amounts on detail lines are capped at 100. Any real payment above that fails attribute validation, so ordinary transactions cannot be recorded. Amounts should still reject negative values but accept any realistic positive size, and batch totals should follow the same rule.

The detail line's amount field is a DoubleAttribute constructed with bounds 0 and 100 in the Staff information domain. Its doc comment says plainly that it is bounded 0 to 100. That ceiling looks like a percentage-style limit copied onto a money field. It makes any amount above 100 invalid, which is wrong for payments. I want to keep the lower bound of 0 so negative amounts are still rejected, and lift the upper bound to double.MaxValue. That is effectively no limit, and I don't need to change the attribute type or add a special "unbounded" mode. I'll update the summary to say there is a lower bound of 0 and no practical upper bound.

The batch header's totalAmount uses the same 0 to 100 bounds, and its comment ties it to the detail amount. It needs the same change, or else a batch made of valid lines could fail on its total. A test should show that a value well above 100 now validates for both fields, that 0 still passes, and that a negative value still fails. It is probably also worth checking that DoubleAttribute handles double.MaxValue as an upper limit without overflowing.